When a bill is closed with a credit or debit card and the company has card separation turned on, the card-brand panel becomes visible but sits behind the bill's grids and panels. The cashier cannot click a brand such as Elo, so the sale is saved without its brand breakdown. The brand panel should appear in front when it is shown, so the brand the cashier clicks is recorded with the sale. This matters for reconciling card totals per brand. A test should cover it through an on-screen click.

Today, when txt_valor_cartao_credito or txt_valor_cartao_debito holds a value above zero and vSeparar_Cartao is "Sim", the form sets pnl_cartao.Visible to True and writes CRÉDITO or DÉBITO into lbl_tipo_cartao. It never changes the panel's z-order. I believe pnl_cartao is added to the container after the grids and panels of pnl_controle, so those controls stay in front of it. The panel counts as visible, but a real click at a brand button lands on whatever covers it. Existing tests probably call the button's handler directly, which is why none of them catch this.

The smallest fix is to call pnl_cartao.BringToFront() right after making it visible, in both the credit branch and the debit branch. I could instead reorder the controls in the designer. That is more fragile, though, and another edit to the designer could undo it quietly. Bringing the panel forward at the moment it is shown keeps the fix next to the code that shows it. Hiding still happens in Fechar_Mesa, and I leave that alone.

The test has to click the brand the way a user would, by screen position rather than by calling the button's handler. I'll add a helper that takes the centre of the target in screen coordinates. Starting from the form, it walks down with GetChildAtPoint, skipping invisible controls, and clicks the innermost control it finds. Before the fix that control would be a grid, not bt_elo. The test turns on separar_cartao and pays 6 by credit. It clicks Elo on screen and closes the bill. It then asserts that pnl_cartao is hidden and that the caixa row for '0002' has 6.00 in valor_cartao_credito, 6.00 in credito_elo and 0.00 in credito_visa.